The signature test calls the image-size helper on the saved signature file twice in a row, once for each width assertion. That means two loads of the same file, and the width can drift if the file changes between the calls. Both checks should read one shared width value.

Right now the test fetches the single SignatureData row and checks the customer ID and file name. Then it calls Size(signature.FileName) twice and reads Item1 from each call. One assertion needs the width above 100, because the prompt is drawn above the signature. The other needs it at least 400, because the ink follows a 400 px line. Each call probably opens and decodes the image again, which wastes work. Two separate reads also leave room for the assertions to see different values. I'll read the width once into a local int and assert on that local.

The thresholds and failure messages stay exactly as they are, so the test still checks the same things. The final AppHost.Run step that checks the ListView row count is unaffected. No other files are changing, so nothing else needs a look to confirm Size still returns a tuple whose first item is the width.